The battle screens built by the game host cannot carry a player through a full battle flow. Once the server's answer arrives, the opponent list panels and the deck confirm panel hit missing pieces: the squad's card faces, the digit counters on the total power plates, and the new-mark of panel buttons. Opponent rows sit inside the panel that lists them. Buttons whose target points at another object lose that target when the prefab is copied. The medal exchange item also points at the wrong owner. I want these screens built the way the game expects, so the battle tests can list opponents, pick one and start a battle.

Today each opponent list panel (_BattleStageSelect, the revenge select and the guild-help select) is finished with a plain Root(top). Its opponent row is made by Template under the panel itself. The row gets a PanelButtonScript whose mBadgeStat is a bare new badgeStat, so it has no sprite. The panel's player_image_textures array keeps null slots, and any ComboNumDispScript on the total power plates keeps whatever mBaseObj it had, possibly none. When the game lays out the server's opponents it probably writes into all of these: it shows or hides the badge sprite, loads textures into the face slots, and clones the digit base object to draw numbers. Every null there stops the flow.

The row being a child of its panel is a second problem. The list root's child count and its GetComponentsInChildren results can pick up the template, and copying the panel drags the template along. I want each row to be a prefab of its own, registered per jump state under a path like "Battle/PlayerRow" plus the stat, and loaded through Resources.Load. Then nothing of the row hangs under the panel. The row's component probably comes with a jump_button object of its own. I destroy that before I put the PanelButtonScript on the row itself, so I don't leave a stray child.

Next comes Tap. Today it parents the button and sets UIButtonMessage_bis.target to some other object. Once a prefab is instantiated that reference points back at the source and not at the copy, so the message goes nowhere useful. I cut Tap down to a collider plus a message with only a function name. The message then probably goes to the button's own object, which suits the deck confirm's DecideButton, since it carries the BattleDecideScript. The top menu's six fake buttons only existed to forward clicks to the menu. Copying breaks them the same way, so I drop them. The tests will send the menu's functions to it directly, through a Press helper. The medal exchange item's Tap calls go too. What that item really needs is for its parent field to name the MedalExchangePanelController. I destroy whatever object the template gave as parent and set item.parent = medal.

I'll add three small helpers. Faces fills every slot of player_image_textures with a UITexture child, and it reads the array's own length, not a fixed five. Badge gives a badgeStat an mSprite child under its owner, and both the rows and the deck confirm's enemy use it. Digits walks all ComboNumDispScript components, inactive ones included. It creates an mBaseObj where there is none and makes sure that object has a UISprite, but it does not replace an existing base. The three list panels return Digits(Faces(top)), and the deck confirm returns Digits(Root(select)).

For the edge cases, Digits must not create a second base or a second sprite on panels where one already exists. Faces must run before Root, so the faces are part of the finished prefab. The per-jump path matters because each list jumps to a different stage select stat. If all three shared one prefab, they would share one mJumpStat.

The tests need to change with this. Boot should wait until item data, decks, the grade master and asset bundles are loaded, and the battle calculator should be attached to the context. Rows should count as ready only once every row's nameLabel has text. The start sequence should wait for a state whose name begins with "after_". A test should open the battle menu, list opponents for each list kind, tap one, confirm with DecideButton, and then check that the stage mode is MODE_VS_BATTLE and that a ticket is spent.